In the table-picking dialog, every edit handler ends by calling a method named `coz()`. Its return value also decides whether Save goes ahead and whether the window may close. The name says nothing about what the method does, so anyone reading the handlers has to look it up to learn that it saves working state and reports whether that worked. Other parts of the window are getting the same cleanup of opaque names. Please give this method a name that says it tries to persist the draft and returns success. Behaviour must not change at all.

Right now, every handler in the table-pick dialog that changes state finishes with a call to `coz()`. That covers finishing a drag on pointer release, a zoom change, Whole Page, Clear, Add, adding a suggested table, previewing a candidate region, and removing a pick. The call is a side effect in those places and its result is ignored. In two places the result does matter. The Save handler returns early when `!coz()`, and `WindowClosing` sets `e.Cancel=true` when `!discardUnsaved && !coz()`. So the method persists the working selection and returns a bool for success. The doc comment on `WindowClosing` already says "saving working state fails", and the comment in Save mentions "a working save that succeeds". The name is the only place that hides this.

The fix is a pure rename to `TrySaveDraft`. The "Try" prefix fits the usual .NET convention for a method that returns false instead of throwing when it cannot finish. "Draft" matches the wording other renamed areas now use for unsaved working state, such as `MarkupDraftChange`. I considered splitting it into a void save plus a separate success query. I'm not doing that, because the short-circuit in Save depends on saving and checking happening together, after the earlier checks on `loading`, `finding`, `scanning`, the pending box and `kept.Length`. Splitting would change when saving happens, and this task should not change behaviour.

The definition of `coz()` lives elsewhere in the partial class, probably in a sibling file, and it has to be renamed in the same step or the build breaks. I also need to search the whole project for other callers. That includes the nested helper classes, which call it as `owner.coz()`, and any event wiring in markup or code-behind that might reference it by name. The nested classes can still reach the method after the rename, because its accessibility stays the same.

Order of operations stays exactly as it is. In the pointer-release path, a box 0.003 wide or high or smaller is still dropped before the save. In Add, the save still comes after `pending=null` and the ledger and overlay refresh. In the suggestion and removal helpers, the save still comes after `UpdateControls`. `WindowClosing` keeps the `discardUnsaved` guard first, so a discard still skips saving entirely. Save keeps `TrySaveDraft()` as the last operand of the `||` chain, so it is only tried once every other condition has passed. That matters because a blocked Save must not write anything.

Other classes in the window are getting similarly readable names at the same time, such as `DetailMaskCheck`, `TileGrid` and `RevisionDialog`. I should keep the vocabulary consistent across them but leave their logic alone. Nothing here touches the on-disk format or the persisted payload, so saved drafts from before still load the same way.

Since nothing should change in behaviour, the main check is that the project compiles and no reference to the old name is left anywhere. If there are tests around the dialog, they should confirm three things. Every editing action still triggers a save. Save stays blocked and the dialog stays open when saving fails. Closing is cancelled on a failed save unless the user chose to discard. A test that forces the save to fail would cover both boolean uses at once.